The class that represents a chromatogram peak (name, group, retention time, area, retention index, peak window) is called `UU`. The name says nothing about what it is. Code across the project, including the reference/sample paraffin grid, the peak list helpers and the data loading routines, declares lists, parameters and locals of this type, so every reader has to look the class up to follow the logic. Please give the class a name that says it is a peak, everywhere it is used. Behaviour must stay exactly as it is today.

In this form, `UU` is the element type for everything the paraffin grid handles. `KVZ` and the colour-refresh routine look up sample entries with `normalParaffins.Find(n => n.Name == forName)`. `HVZ` compares names case-insensitively through `ToUpper`. `MVZ` inserts a marker into `UIReferenceNormalParaffins` so the list stays ascending by `RetentionTime`, and does nothing when that list is null. `ZZZ` appends an entry and rebuilds the grid. `FZZ` rebuilds `UU` objects from the grid cells and returns null, not an empty list, when `AL` has no rows. `XZZ` falls back to `global::A.UU.DefaultPeakWindow` when the name is null or empty, and again when no row matches. None of this logic is the problem. The problem is only that the type's name hides what it is. Its own doc comment already describes it as a peak with retention time, area and a matched library component.

I am renaming the class itself to `Peak` rather than using a lighter workaround. A per-file `using Peak = A.UU;` alias would leave the old name as the real one, and it would have to be repeated in every consumer. Deriving a better-named subclass is not possible, because the class is declared `sealed partial`. A plain rename keeps one name everywhere. Because the class is `partial`, every partial declaration has to be renamed together, along with its constructor. The file that holds the class should probably be moved to match the new name as well.

In this form the rename touches more than the obvious declarations. It covers the generic arguments in `List<UU>`, including `new List<UU>()`, and the loop variables in `HVZ` and `MVZ`. It covers the parameter types of `HVZ`, `MVZ`, `ZZZ` and `EZZ`, the return type of `FZZ`, and the locals in `KZZ` and the retention-time validation routine. The two fully qualified references to `DefaultPeakWindow` in `XZZ` need changing too, since they name the namespace and class explicitly. The XML comment on `FZZ` mentions the type, so it should change as well, or it will describe something that no longer exists.

Outside this form, every caller of the static helpers has to follow. That includes `Q`, `RN`, `KN`, `H`, `O`, `X` and the `A(string)` window lookup, the component index assignment in `S`, and the chromatogram loading code that calls `IZ`, `TZ` and `KL` and builds peak lists through `AK`. Any remaining `UU` reference will simply fail to compile, so the compiler finds the stragglers for me.

There are two things I still need to check. First, whether another type called `Peak` is already reachable in namespace `A` or through an imported namespace, for example in a charting library. If so, the short name becomes ambiguous and I would need to qualify it. Second, whether anything persists or looks up this type by its name, through reflection, serialization, settings or designer files. That would tie saved data to the old name. I don't expect it for a plain in-memory model, but it needs a look before I treat the rename as purely cosmetic.

Since behaviour must not change, the tests should pin down the existing contracts rather than anything new. `FZZ` returns null for an empty grid. `XZZ` returns the default peak window for a null or empty name and for an unmatched name. `MVZ` is a no-op on a null list and otherwise keeps retention times ascending. `HVZ` matches names regardless of case. A clean build with no leftover `UU` references is the main check; these behavioural tests confirm nothing else moved with it.